In the Unified Device Administrator, stamping a newly created device or group writes the configured stamp property through a per-class method that is duplicated in the device and group classes. Device stamp failures are also ignored. Stamping should be handled in one place, behave the same for devices and groups, and report failures consistently.

Right now the device class (this file) and the group class each carry an identical ADSetProperty. It opens a DirectoryEntry on ADGetLDAPPath, writes the value through ADSetPropertyString, commits, and returns 0 or the HRESULT. Both callers in PMDeviceAdmin read the stamp options themselves and check the value length before calling it. The group path uses GroupStampProperty/GroupStampValue and keeps the result. The device path uses StampProperty/StampValue and throws the result away. That is the same logic in three places, and it is a library method that exists only to serve one app's option.

I'll move the stamping into a single static helper in Native. It takes the LDAP path plus the two option names, skips the write when the value is empty, and returns 0 or the HRESULT. Both library copies of ADSetProperty then go away, so I need to check that nothing else calls them. I'll leave the device caller's handling of the return value as it is for now. Tests should confirm that the stamp is written only on create, that an empty value does nothing, and that a failure gives a nonzero result. The shared registry save/restore base supports those tests.